The inherited label dictionary that every ECU profile and definition sets in its constructor is named `labels2`. The trailing "2" is unclear and suggests there is some other `labels`. It should just be called `labels`, consistently across all profiles, so the base class's contract reads plainly.

The `EcuXmlWriter` constructor runs `base()` and then assigns `keyPrefix`, `unit`, `description` and `labels2`. The last of these is a dictionary with two entries. One is keyed by `GetString61()` and the other by `GetString62()`, which maps to `GetString40()`. The same field is assigned in many other profiles: `GazEcuDefinitions`, `XmlEcuDefinitions`, `G4ecEcuProfile`, the `VazYanvarEcuSet` family and others. Those set it through `base.labels2`, `this.labels2` or the plain name. The field is inherited, probably from `DataSourceBase`, which one comment names as the reader.

I'm renaming the field itself rather than adding a `labels` alias that forwards to `labels2`. An alias would leave two names for one thing. So every assignment changes, along with the doc comment above this constructor and other comments that mention `labels2`. Some files that change are not open to me, and the base declaration and every reader still need a look, or the build breaks. No behaviour changes: the dictionary contents, the order of assignments after `base()`, and the note that the base constructor sees earlier values all stay as they are. A build across all profiles is the real check. A test could also confirm that the keys and values in `labels` are still the same after construction.